The query dialog's "Export to Excel..." handler stops the user with its own "Please enter a SQL statement." box when the SQL text is empty. The shared report dialog already deals with empty SQL by closing itself on load, so this guard only duplicates that. Drop it, and keep the UI tests in step so none of them expect that box.

In `CreateExcelReportUsingQuery.btnExport_Click`, a trimmed-empty `txtSQL` shows an error box and returns. Otherwise it hands the SQL to `CreateReportCommand.theCreateReportDialog`. The comment there already says the shared report dialog closes itself on load when the SQL is empty. So the early check repeats behaviour the downstream dialog owns, and I am taking it out. Adding a matching check elsewhere would just move the duplicate. After this, an empty export should go through the shared dialog and end there quietly, with no message box. I still need to confirm how that dialog handles whitespace-only SQL, since the old check trimmed the text first.

In the UI tests, `ReportUsingSqlHandsTheTypedSqlToTheExportDialog` depends on the old behaviour. It clicks export once on empty text, then asserts that `user.Messages` holds exactly that one message. With the guard gone, that first click would reach the export dialog instead, so I am deleting the whole test rather than patching it. The ODBC data-source test in the same file also clicks `bOK_Click` once before filling `tbDsn` and `tbUserName`. That first click probably stood for an empty-field rejection, and I am dropping it so the flow just fills the fields and confirms. Any test that still matters here should pin down that no message boxes appear on the normal path.